When a report is saved as a favourite (AddFavouriteReport on the report pages, 277's among them), a chart is supposed to be built for the user's dashboard from the report's table. The chart class in the CLImport namespace cannot do that today. It has nothing to accept a report's data set, no place to record which favourite is being drawn, and no way to hand back the rows in the shape the DASHBOARD rows expect. As a result, the favourite-report flow cannot produce a user's chart image or the rows that go with it.

Today the class has a private static DrawBars that renders a title and a list of label/value bars to a Bitmap. Nothing public turns a report's DataSet into those bars, and the caller (277's AddFavouriteReport) expects to set a FavouriteID field before each user's chart, call DataSetToChart with the data set, graph type, title, user id, row control and one more argument, and then read strDataValue. So I need those two public fields and the method, with signatures matching that call.

The rows follow the DASHBOARD layout: row 0 holds the graph type, row 1 holds the title, and each row after that holds one item, with the label in column 0 and the value in column 1. The label column is the row control's column if the table has one, and column 0 otherwise. The value comes from the table's last column. A value that does not parse as a decimal is written as "0", and the zero from the failed TryParse goes into the bars, so the stored rows and the drawn bars stay in agreement. I reuse DrawBars rather than writing a second drawing routine. The output folder comes from the settings row whose id is DASHBOARDPATH, read through GenClass.ReturnScaler, and the image is written to that path plus userId plus "-chart.gif". The path is concatenated directly, so the setting probably has to end with a separator. The extra parameter is unused for now, but the caller passes it.

A test should use a small table with a named row column. It should check that strDataValue is sized row count plus two, that labels come from that column, that a non-numeric value becomes "0", and that the gif appears in the dashboard folder.